The min and max RM lookups for a span return the wrong values. Whichever span number is asked for, the result comes from the last span. It is also taken from an overlap test that does not actually check whether a combined-load segment lies inside the span. The segment positions are not accumulated along the beam either, so the extremes reported for a span can include moments from other spans. What is wanted is that asking for span N returns the smallest and largest RM among the combined-load segments that overlap span N. This matters because design checks per span depend on these values.

Both routines walk the supports from 1 to SpanCount, but they stop to scan only when Support equals SpanCount. The SpanNo argument is therefore ignored, and every request sees the final span's geometry. Inside the scan, OverallPos1 is reset to each segment's own length instead of its running end position. retValue stays at 0.0 throughout. The condition is three OR-ed clauses comparing against LeftCantilever, -RightCantilever and RightCantilever. At least one clause is true for most segments, so the filter barely filters. The trailing OverallPos1 increment is overwritten on the next iteration and does nothing.

I intend to stop at Support == SpanNo. There I compute the span's right end as LeftCantilever plus ItemSpan(Support).Pos.Length. I am assuming LeftCantilever holds the span's start position when the loop reaches it; the part of the loop that accumulates it still needs a look. Then I walk the CombinedLoadsList with retValue as the segment start and OverallPos1 = retValue + Position.Length as its end. A segment counts when it starts before the span end and ends after the span start. That is the standard open-interval overlap test, and it replaces the three ad-hoc clauses. I considered keeping the cantilever terms, but the single overlap test expresses what is meant. The same change goes into both the min and the max routine, since they mirror each other.

On edges: segments that merely touch a span boundary are excluded because both comparisons are strict. That is probably what we want, to avoid picking up the neighbour's moment at the shared node. Tests should pin down a multi-span beam where each span has a distinct RM range. They should check that span 1 and the last span give their own min and max, and that a segment ending exactly at a support is not counted for the next span.